The picker that chooses the report language is bound to a view-model property called CountryList, though it holds the report-language options (Arabic, English, both). The logout menu text is bound to a property called MyDataProperty. Both names are misleading. Rename them to describe what they hold, so bindings and view models stay readable and consistent.

Right now the instructions page sets its BindingContext to an InstructionsViewModel and binds pickerC's ItemsSource to the string "CountryList". That collection actually holds AppResources.Arabic, EnglishL and a "both" option. The order matters because changeLang and PickerViewModel treat a position as the same option everywhere. The property name is a leftover that doesn't describe this. I am renaming it to ReportLanguages in InstructionsViewModel and in PickerViewModel, along with the backing fields and the OnPropertyChanged strings. I am also renaming MyDataProperty to Logout in the view model whose Logout text feeds the Signout MenuItem binding, and in the small class that has the MyDataProperty field.

Because these bindings are plain strings, a rename the compiler misses fails silently: the picker shows up empty, or the menu keeps its pre-binding text. So every SetBinding path and every OnPropertyChanged name has to change together with its property. I still need to search for any other XAML or code that binds by the old names. A test should check that the picker gets its items through "ReportLanguages" in the expected order. It should also check that switching language notifies and refreshes both the picker and the Signout text.